Two developer tools produce wrong or no output. In the Math ⇨ Terms converter, Visual Basic output escapes a quote inside an operand with a backslash, which is not valid VB, and an opening round bracket is emitted as an invisible bracket even though its closing partner is visible. In the network analyzer, an ftp:// address gives no useful report because the tool only knows how to read HTTP responses. VB output should compile and keep the brackets as typed, and an FTP address should report the server's status and greeting banner. Both behaviours need tests.

The converter's VB branch writes each operand through a format string that replaces every quote with a backslash and a quote. That is C# escaping, and in a VB string literal it produces broken code. VB doubles a quote inside a string, so an operand written as "b" has to come out as three quotes, b, three quotes. The same table that maps symbols to Brackets members maps "(" to Brackets.LeftInvisible, while ")" maps to Brackets.RightVisible. That is clearly a copy slip from the "{" entry above it. I am fixing both: the VB replace will double quotes, and "(" will map to Brackets.LeftVisible.

To pin both down, I am extending the existing Math ⇨ Terms test instead of writing a new one, because it already switches comboBox1 to VB. After the VB capture I feed it (a+"b")*2, press the button, and capture the output as brackets. That single expression covers a quoted operand and a visible opening bracket. I assert that the Add line for the operand carries the doubled quotes with TermType.Operand and argument count 0. I also assert that the bracket line uses Brackets.LeftVisible with TermType.Bracket and count 1. The VB template writes "new Term" in lowercase, so the expected strings follow that exactly. Then comes the refusal step, where textBox2 is set to "Dim". The output left behind is now the brackets output, not the earlier vb one, so that equality has to move to brackets.

In the network analyzer, the request path casts WebRequest.Create(textBox2.Text) to HttpWebRequest. For an ftp:// address the factory returns an FTP request, so the cast fails, and at best the user sees an error message. FTP has no HTTP headers to list. The meaningful things are the status code and the server's banner. So when the scheme is ftp, I will take the FtpWebResponse and print "Response Status Code: …" followed by "Server: " and BannerMessage, trimming trailing line breaks, then return before the HTTP path.

The test must not depend on any outside host. It will use a TcpListener on loopback port 0 and a small single-connection server on its own thread. That server greets with "220 local FTP" and answers USER, PASS, PWD, PASV, RETR and QUIT. Anything else it answers with a plain 200, because the framework's FTP client probably sends other commands along the way and I don't want to enumerate them. PASV starts a second listener and announces its port split into high and low bytes. RETR accepts on that listener, sends two bytes, and reports 226. The thread catches SocketException so that stopping the listener in the finally block ends it cleanly if no client ever connected. The finally block then joins it with a timeout, like the existing HTTP server thread.

I will assert only that the report starts with "Response Status Code: " and contains "Server: 220 local FTP". The exact FtpStatusCode at the moment GetResponse returns is framework behaviour I don't want to hard-code. The banner, though, is entirely under the test's control. I also keep the earlier HTTP assertions, including that the copy and save buttons become enabled.

A few neighbouring cleanups fit here. The analyzer's availability timer should be disposed when the form closes, and its save dialog should be wrapped in a using block. The region-parsing path that aborts on an unexpected closing tag should leave CurrentRegions empty rather than half-built. These fixes don't change the assertions above, but they keep tests that open and close the form from leaking timers.